The texture-loading code in the HyperShip content setup is full of throwaway locals. Each coin frame and item icon gets its own named Texture2D variable, such as coinTextureRedA or startItemDownDownOne, which is used exactly once and then appended to Textures. The names add noise and some are misleading: startItemFirePowerTwo holds the Shield texture. The same pattern shows up in shots, items, awardments and player shot setup. The cleanup should leave behaviour unchanged, with the same assets loaded in the same order so every index in the Textures list stays the same.

Right now the constructor loads four red coin frames from "Units\\Coin1a" through "Coin1d" into named locals, then adds them to Textures one by one. It does the same with the blue coins from "Units\\Coin2*" and the green coins from "Items\\Coin3*". After that come seven single items: PowerShot, SlowDown, DestroyAll, Shield, MaxSpeed, Invinsible and FunSloth. Each item is loaded into a local and added straight away. The comments record the indices 0–3, 4–7, 8–11 and 12 through 18. The comment above the block says the position in the list is a reference for the editor and is not read by the loader. From 19 on, the remaining textures go through the AddTexture helper, which also loads into a temporary before calling Textures.Add and setting fileLocation.

None of these locals is read again after its Add, as far as I can tell. So the code is only longer than it needs to be, and some names mislead. startItemDownDownOne holds DestroyAll and startItemFirePowerTwo holds Shield, which is worse than having no name. There is no bug to fix here, just clarity.

I plan to pass content.Load<Texture2D>(...) straight into Textures.Add, keep the index comments on the first line of each group, and make the same change inside AddTexture. Another option the code suggests is to send the first nineteen entries through AddTexture too, since it already wraps load-and-add. I'm not doing that because AddTexture also writes fileLocation. Routing the early textures through it would change what fileLocation holds at points I haven't traced. Inlining keeps the side effects exactly as they are now. A loop over a string array would also work, but the explicit lines keep the index comments next to each asset, and the editor seems to rely on those.

Order is the main thing to protect. Each load-and-add pair becomes one statement in the same sequence, so every texture keeps its index. Coin3 still loads from "Items" while Coin1 and Coin2 load from "Units". That looks inconsistent, but I'll keep those paths exactly as they are. Error handling stays the same: a missing asset still throws ContentLoadException from Load, and that still escapes the constructor. The only difference is that Add is never reached, which was already the case before. The comments in AddTexture about the exception and about the next free index still hold, so I'll keep them.

The same redundant pattern appears elsewhere, and I'll apply the same cleanup there. In the shot constructor, each ShotType case loads its laser texture into a tempShotTextureN local. The items setup reuses one tempTexture for the four ItemBackground images. The awardment list assigns each new Awardment to thisAwardment before calling Add. The player's PlayerIndex.One setup creates ten named Shot locals before adding them to CurrentShots.ListOfShots. I'll check each of these while I'm there, and make sure the comment about ten pooled shots stays accurate once the locals are gone.

For testing, there's no logic to assert beyond order. A useful check is to build the texture list with a content manager and confirm the count and the asset at each documented index: coin frames at 0–11, PowerShot at 12, FunSloth at 18, and the Blue particle at 19. After that, a quick run of the game should show coins animating, item icons correct, shots drawn per type, and the full awardment list present.